Device and state names on a block are written into fixed 10-byte, NUL-terminated fields laid out 10 bytes apart (cState at 88, State1 at 98, and so on up to State8 at 168). Today the length limit is checked in characters, not bytes. A name with accented or other non-ASCII letters can pass the check, or be cut to nine characters, and still be more than 10 bytes once encoded. It then runs past its field into the next name. Names should always fit their 10-byte slot, including the terminator, whatever characters they contain.

The setters for cstate_var and State1 through State8 all work the same way. Each one strips embedded NULs from the incoming string and starts with a length of 10. If 10 is greater than value.Length, it appends one NUL and sends value.Length characters. Otherwise it keeps Substring(0, 9), appends a NUL, and leaves length at 10. The comments describe this as a byte layout: the field is 10 bytes wide and fields are 10 bytes apart. The code, however, measures UTF-16 characters. For ASCII the two agree, which is probably why no one has noticed.

With non-ASCII text they do not agree. Take a name of five "Ä" characters. Its value.Length is 5, so it counts as short and gets a terminator, but it is 10 bytes in UTF-8 plus the NUL. A long name cut to nine characters can also be up to three times nine bytes. I am assuming umsr_BlockSetBlockConfig encodes the string as UTF-8, and I still need to confirm that before relying on it. If it does, those extra bytes land in the neighbouring state name, and the `length` passed in no longer matches what is written.

The fix is to measure everything with Encoding.UTF8.GetByteCount. The short-name test becomes "byte count below 10". In that branch, length becomes the byte count after the NUL is appended. In the long-name branch, I drop trailing characters until the byte count is 9 or less, append the NUL, and then recompute length instead of assuming 10. An alternative is to encode to a byte array and slice it at 9. That can split a multi-byte sequence and leave an invalid fragment in the field, so trimming whole characters is better, even if it sometimes sends fewer than 10 bytes. The loop is quadratic in principle, but names only need trimming down to 9 bytes, so the cost is negligible. The same block of code is repeated across nine setters. Pulling it into a helper would be tidier, but I will follow the existing duplicated style so each setter still reads on its own. A helper can come later.

On edge cases: a name that is exactly 9 bytes still takes the short branch and becomes 10 bytes. A name that is exactly 10 bytes takes the trimming branch. If the 9-byte boundary falls inside a two- or three-byte character, that whole character is dropped, and length ends up at 8 or 9. ASCII behaviour must stay the same: "Pump" still becomes "Pump\0" with length 5, and "ABCDEFGHIJKL" still becomes "ABCDEFGHI\0" with length 10. Characters outside the Basic Multilingual Plane are stored as surrogate pairs, and trimming one UTF-16 unit at a time interacts with that, so I should look at how a cut through a pair is counted and encoded.

Beyond the setters, I need to check that System.Text is already imported in this file so Encoding resolves. I also need to check how the receiving side decodes these fields, so that names written with multi-byte characters read back as intended. The comments that talk about characters should be updated to say UTF-8 bytes, since that is now what the code enforces.

A test should cover several cases. The ASCII examples above must keep their exact output. A five-"Ä" name must come out as four "Ä" plus a NUL, with length 9. A name whose ninth byte falls mid-character must be trimmed to a whole-character boundary. Embedded NULs must be removed before measuring. Finally, for every setter, the bytes written must never exceed 10, so the adjacent field offsets remain intact.